Several helpers that hand back a result through a parameter are called with `ref`. Examples are `DateTimeStartEnd.getForDate`, which builds a day range for a date, and `ValneVo.SearchList_GetFirstMatching`, which returns a match index. Callers have to initialise the variable before the call even though the helper only writes to it. These helpers now take the parameter as `out`, so every call site in this file has to match for the project to build.

In this file, `dtStartEnd` is set to null and then passed by `ref` to `DateTimeStartEnd.getForDate`. This happens in the task save path and in the etc-audit-wrap path, and in both the method returns early when the call gives false. `index` is handled the same way with `ValneVo.SearchList_GetFirstMatching`: it is set to null and passed by `ref`, then used for the `ValneVo.Insert` that follows. The helpers only fill these values in, so `out` states the contract. The compiler also makes them assign the parameter on every path. I don't keep `ref` or add overloads, because an `out` parameter can't be passed with `ref`, and all callers should share one signature.

The change here is only the call-site keywords. The null initialisers that come before the calls can stay. I'll leave them alone in this pass. I still need to check that every other caller elsewhere in the project is switched too. I also need to check what each helper assigns on the false path, since with `out` it must assign something. A test should check that a date that yields no range still makes the save return without doing anything. It should also check that a wrapper is still inserted at the index the search reports.